The hit-handling code in the bowling zombie's AI, AI_保龄球僵尸, names its local variables with a "Var_" prefix, for example Var_力度, Var_击退, Var_方向 and Var_防具力度. Other names in the class carry no such prefix, so the method reads inconsistently and the prefix adds nothing. I'd like these locals renamed to plain descriptive names so the knockback and impact logic is easier to read and review. This is a pure readability cleanup. Damage, impact accumulation, knockback strength, animation switching and facing direction must all behave exactly as they do now.

The method unpacks its argument array A into locals: the source object, damage, impact strength, knockback amount, direction, then the attribute and ammo types. It computes an armor impact bonus, which is the armor's impact resistance only while armor health is above zero. It adds the incoming impact to 抗性_累计力度. If the accumulated impact exceeds twice the base resistance plus the armor bonus, it applies knockback of four times the knockback value, plays "bhit", turns a living unit to face the blow, and resets the accumulator. A second check against the single threshold applies knockback of twice the value and plays "hit", but only when "bhit" isn't already current.

The only problem is naming. The "Var_" prefix on these locals is noise compared with the surrounding Data_主属性 fields. I'll drop it and keep the rest of each name: 力度, 击退, 方向, 防具力度. The two enum locals, Var_属性 and Var_弹药, become 属性类型 and 弹药类型 so the names say what they hold. I'm not touching the structure. Extracting the two threshold branches into a helper is tempting, but it would mix a behavior-sensitive refactor into a rename. The order of the heavy and light checks matters, because zeroing the accumulator in the heavy branch is what stops the light branch firing in the same call.

Every use has to be renamed within the method, including both 输出.输出_击退 calls and both facing assignments. 属性类型 and 弹药类型 must not clash with the enum type names 伤害_属性类型 and 伤害_弹药类型. They don't, because the enum names carry the 伤害_ prefix. I also need to check that no new name shadows a field or another local in the same scope. The type and ammo locals are probably used further down the method, so I'll search the full method body for any remaining "Var_" references so nothing is left dangling and the file still compiles.

Nothing observable should change. A quick check should confirm two things. First, an impact above twice the threshold still produces a "bhit" with the stronger knockback and resets the accumulator. Second, an impact between one and two times the threshold produces a "hit", and only when not already in "bhit". In both cases facing should still flip only for a unit whose health is above the corpse level.